The motion-reading loop in the toolpath editor tests conditions through throwaway boolean locals with meaningless names like co, edf, fh, sd and fe. Each one holds a single check, such as whether there is a previous end point, whether the shape is helical, or whether a segment was built, and is used only once on the next line. This makes a dense loop harder to read and review. I want these checks written so the condition can be read where it is used, with behaviour exactly as it is now.

In the loop that walks path events, each branch (linear, circular, helical) converts the end point with MWCS2GPMCS into centpoint. It then copies oldend.HasValue into a local such as co, edf or sd and builds a Linepoint, Arcpoint or helix record only when that local is true. The helical branch first stores type2 == CamPathMotionShapeType.Helical in fh and throws "样条线！" plus the type when it is false. Later, fe holds linepoint != null and guards the feed-type splitting. The names say nothing, and each local is read exactly once right after it is set. Putting the condition straight into the if reads better and costs nothing.

I am keeping this strictly mechanical. oldend.HasValue and linepoint != null move into their ifs unchanged. The negated fh check becomes type2 != CamPathMotionShapeType.Helical, which is the same test for an enum compare. I am not merging the three near-identical oldend checks or pulling the branches into a helper, even though the repetition invites it. That would reach into how each record type is built, and this task is about readability only. The exception text, its message, and the null-on-first-motion behaviour described in the comments all stay the same.

Nothing outside these lines depends on the locals, since they are scoped to their blocks. A regression check should run the same toolpath before and after. It should confirm that the first motion yields no segment, that later motions yield the same Linepoint/Arcpoint/helix records, and that a non-helical shape in that branch still throws with the shape type in the message.